The routine that zips the calibration folder, wraps it in a header and tail, and writes it to flash in chunks is hard to follow. Its locals are named path1, fs1, r1, bt, m, wait_adress and tempBytes, so a reader cannot tell which value is the archive, which counts words, and which is the flash address. That slows anyone checking the length, checksum or chunking logic. I want clear, descriptive names and no needless temporaries. The bytes sent to the device and the flash addresses they go to must stay exactly the same.

Today the method zips m_Path into Calibration.zip under m_ZipPath. It opens the archive with a FileStream and BinaryReader and reads the whole file into a byte array. It fills a HeadTest whose nLength is the archive length alone, then sums the archive bytes into tail.crc. It concatenates header, archive and tail, and copies that into a uint array rounded up to whole words through a fixed pointer and Marshal.Copy. It closes the reader, deletes the zip, then loops sending up to 1024 words per WriteDataToFlash call, multiplying a word address by 4 to get the byte address.

The logic is fine. The trouble is that the names hide it. path1 is just a copy of path. fs1, r1 and bt say nothing about the archive. m is really the number of words already written. wait_adress is a word address, not a wait of any kind. tempBytes holds uints, not bytes. Anyone checking that the address advances 4096 bytes per chunk, or that the last chunk is sent at its exact length, has to decode these first.

I'm renaming rather than restructuring. I'll drop path1 and use path directly. fs1, r1 and bt become zipStream, zipReader and zipBytes. m becomes wordsWritten, wait_adress becomes wordAddress, and tempBytes becomes chunk. I'll also inline the IntPtr temporary into the Marshal.Copy call, since it is used once. I could fold the two loop branches together with a computed chunk size, which the code invites. I'm holding off on that because it changes control flow, and this change should be plainly behavior-preserving. A reviewer can then confirm it by reading names, not by reasoning about arithmetic. The same spirit applies to the neighbouring cleanups. In ShowInfo, the parameter names are being reordered to match the text boxes they fill. Other locals are renamed or removed where they only shuffled values.

Some spots need care so nothing shifts. head.nLength must still read the stream's Length while the stream is open, before zipReader.Close(). The delete must still come after the close, because Windows won't delete an open file. In the last branch, uintData.Length - wordsWritten is only evaluated when the loop condition guarantees it is positive, so the subtraction never goes negative. wordAddress still advances by 1024 even after a short final chunk, but the loop exits right after, so that doesn't matter. The rounding comment about keeping the last partial word still applies unchanged.

Nothing outside this method depends on these locals. The endPointManager.WriteDataToFlash calls keep their argument order and values, so callers and the flash protocol are untouched. I'll keep the existing comments, since they still describe the code accurately under the new names.

A test should pin down the exact output for a small known folder. That means the header's nLength equals the archive size, the crc equals the byte sum of the archive, and the packed word array is byte-identical to before. It should also check the WriteDataToFlash calls, ideally against a fake endpoint manager. For an input larger than 1024 words, the addresses should be 0, 4096, and so on. Every chunk but the last should be exactly 1024 words, and the last should be the remainder. The temporary zip should be gone afterwards.